The config-table routines in the Firebird handling class, SQLDBHandlingFirebird, open their connections with the general Firebird connection kind. That covers Beckhoff instances, pictures (TBilder), CMI CGI data and network settings, and UDP CMI read/write entries. Sibling routines for API keys, BACnet settings and others do the same, or use the standard kind. Configuration reads and writes should all go to the configuration database, through the connection kind meant for configuration data. Then config tables always resolve to the same place, whatever the general or standard connection points at.

Today every routine in this part of SQLDBHandlingFirebird gets its connection from GetNewFBConnection(DBConnectionType.Firebird, True, ""). That covers the Beckhoff instance delete, inserting, updating, deleting and reading TBilder rows, the TCONFIGCMICGIDATA and TCONFIGCMICGINET updates and the TCONFIGCMICGINET select. It also covers the TCONFIGUDPCMIREAD and TCONFIGUDPCMIWRITE inserts and the TConfigUDPCMIWrite select. All of these touch configuration tables, yet they ask for the generic Firebird connection. So which database they land on depends on what that generic kind resolves to, not on where configuration actually lives.

The cause is simply that the connection kind is chosen per call site, and these call sites chose the general one. GetNewFBConnection already takes the kind as its first argument. The fix that fits the existing design is to pass DBConnectionType.Config at each of these call sites. The other arguments, True and an empty string, stay as they are.

I could instead change GetNewFBConnection so that the Firebird kind maps to the config database. That would silently reroute every other caller still using that kind, including ones that are not about configuration. That is a much wider and less visible change. Editing the call sites keeps the intent readable in each routine and leaves non-config callers alone. It is more edits, but each one is mechanical and local.

The structure around each call stays untouched. In the Beckhoff delete, one command object is reused for all three deletes, with the parameters cleared before each binding. Only its connection kind changes, so all three deletes still share that one connection. In the list selects the connection is assigned right before ExecuteReader, and in the single-picture read and the write routines near the top of the Try. Either way a failure to connect still lands in the existing Catch blocks. The SQL text, the parameter names and the SELECT * column expectations for TBilder stay the same. One thing I need to confirm is that the config connection really points at a database holding all of these tables: TCONFIGBECKHOFFINSTANCES, TBilder, TCONFIGCMICGIDATA, TCONFIGCMICGINET, TCONFIGUDPCMIREAD and TCONFIGUDPCMIWRITE. If TBilder lives elsewhere in some installations, picture handling would break. That needs a look before I call it done.

The same switch is needed in the sibling partial-class files. In the API key, BACnet property, transport and xnSystemConfig routines the kind moves from Firebird to Config. That includes the fallback in the reader that keeps a caller-supplied connection if one is set. Another file uses DBConnectionType.Standard for its config routines, and those move to Config too. Alongside this, the data-value reader refers to the clsDataKonfig.DataKonfigTyp members by their underscored names (_Integer, _Bool, _Numeric, _String, _DateTime), so those Select Case branches must match whatever the enum declares. I should also search the project for remaining Firebird or Standard usages on config tables, so none are left behind.

A test should set up distinct databases for the general and config connection kinds and seed the config tables only in the config one. It should then check that each affected routine operates there. The Beckhoff delete should remove the instance rows. Picture insert, update, delete and both reads should round-trip a TBilder row. The CMI CGI updates and the CGI-net select should hit the seeded rows. The UDP CMI inserts should append rows, and the write-table select should return them. Nothing should appear in, or be read from, the general database.